The kitchen order window compares goods types and statuses against bare numbers. A recipe good is TypeID 4. Statuses 5 and 6 count as finished dishes, and status 8 closes an order. Nothing in the code explains what these numbers mean, and a reader has to trust the comments. The same magic values are spread across the business logic and UI elsewhere. Please make these checks read by meaning: recipe type, closed or issued item, preparing-ended order. Behaviour must stay exactly the same, and these checks should stay in line with how the other modules test the same values.

Right now the cook order form decides three things with literal integers. Double-clicking a row opens fViewRecipe only when position.Good.TypeID is 4. The cell formatting strikes through and grays DisplayName and Quantity when cook.Status is 5 or 6, and otherwise resets the cell to the regular black font. When one dish is marked, its status becomes 5, and the order closes through UpdateStatusOrder(8) once no top-level detail (ReferenceID 0) is left outside 5 or 6. The mark-all path sets every detail to 5, and UpdateOrderStatus also passes 8. The comments describe these values, but the code itself does not.

Enums for these domains probably already exist or are being introduced across the project. Other places use EDictionaryStatus, and EGoodType.Recipe, EPartnerType.Client and similar names show up in matching edits in other files. So I'll use EGoodType.Recipe for 4, EOrderItemStatus.Close and EOrderItemStatus.Issued for 5 and 6, and EOrderStatus.PreparingEnd for 8, cast to int because TypeID, Status and the UpdateStatusOrder argument are all int. I'll keep the int properties instead of changing their types to the enums. Changing the types would ripple through persistence and every caller, and the aim here is readability with no change in behaviour. I still need to confirm that each enum member's underlying value really equals the old literal. If any differ, the behaviour changes without anyone noticing, so I'll check the enum declarations.

While I'm in the mark-a-dish handler, the temporary out_bool is pointless. I can call UpdateStatusOrder directly in the if and then Close. The logic stays the same: close only on true.

There are edge cases to keep intact. Details with a non-zero ReferenceID still never block closing. Any status other than Close or Issued must still reset the font to black, because DataGridView reuses cell styles across repaints. Other modules that compare TypeID against 4 get the same treatment so recipe detection stays consistent. The comments that still say "TypeID 4" and "status 5" are fine as explanations but could be reworded later. A test should pin down the enum values: EGoodType.Recipe == 4, Close == 5, Issued == 6 and PreparingEnd == 8. It should also check that marking the last open top-level dish calls UpdateStatusOrder with 8.